The bit helpers for ushort arrays, SetBit and UnSetBit, can only be called as static utility methods with the array passed first. Callers want to use them fluently, directly on a ushort[] value, to match the style used elsewhere and to make call sites read naturally.

SetBit takes a ushort[] and a ushort bit position. UnSetBit takes a ushort[] and an int position. Each validates the position and returns a ushort[]. Both are plain public static methods, so every caller has to write the class name and pass the array as the first argument. Turning the first parameter into a `this` parameter makes them extension methods. Existing static-style calls still compile, so this is a source-compatible change. It only works if the enclosing class is static and non-nested, which I probably need to confirm. I'm also choosing not to write separate wrapper extensions, because that would duplicate logic. The bounds checks stay as they are.

SetBit's bitPos < 0 test can never be true for a ushort, and its upper bound uses > b.Length*16. I'm leaving both alone. Other call sites that are being moved to the fluent form need a look, to make sure a namespace import is present. Tests should pin down that array.SetBit(n) and array.UnSetBit(n) give the same results as the static calls.